The Oracle source handling has several problems. When mapping a table fails with the "ERL 137" error, the table is still treated as mapped afterwards. The count/extract step builds a rewritten query in which the date literal is converted to Oracle's TO_DATE form, but it executes and logs the older statement instead. The incremental date filter breaks when the stored date value contains an apostrophe. Column types reported as "longraw" or "int16" are not recognized. Each of these should behave correctly so that Oracle extractions run the intended query and map every column.

In the catch block that logs the "[DS ERROR ERL 137 - Oracle]" message, the code calls DSUtilLog with exitprocesserror set and then does nothing else. Default.bDSMappedTable keeps whatever value it had, so later code can probably assume the table mapped successfully. I will clear the flag to false right after logging. I also need to check whether DSUtilLog returns when exitprocesserror is true. If it does, the flag matters for the code that follows.

In the extraction block, Default.DSCNTGetDSStCMD is unbracketed, and its {d'...'} literal is replaced with TO_DATE(..., 'YYYY-MM-DD HH24:MI:SS'). After that, the OracleCommand is still built from statemnt, and DSUtilLog also logs statemnt. The conversion therefore has no effect. Oracle runs a query it probably cannot parse, or one without the incremental filter, and the debug log shows something different from what was meant. The fix is to pass DSCNTGetDSStCMD to both the command and the log call. I will not copy the rewrite back into statemnt, because statemnt is also used in the earlier error message.

In the default branch of the date filter, DSinfo_DTCNT is placed between single quotes exactly as stored. If the value contains an apostrophe, the SQL breaks. Doubling single quotes keeps the literal intact. A bind parameter would be cleaner, but the statement is text that passes through <@CTLS_LSDT@> token substitution and is rebuilt elsewhere. Parameterizing would need wider changes, so I will only escape the value here.

The type converter already maps "long raw" to image, and "int32" and "int64" to the integer group. The driver or the schema query can also report "longraw" without the space, or "int16". These fall through to the default today. I will add both as extra case labels.

Tests should check four things. A failed mapping leaves bDSMappedTable false. The executed command text contains TO_DATE and not {d'. A DTCNT value with an apostrophe comes out with the quote doubled. "longraw" converts to image, and "int16" converts to the same result as "int32".